Scene tests can load an example level only fully started. Tests that need the level right after Awake and before Start, such as LevelFlowTests, keep their own private copy of the loading logic. That copy can drift from the base class, so the Awake-only level setup should be available to every scene test.

Today the base class Scene offers Level(params int[] numbers). It registers the controller numbers with ExampleScenes, loads ExampleScenes.LevelIndex, steps the engine twice with EngineHost.Step(2), and returns the GameControllerScript it finds. LevelFlowTests has its own static Awoken that does the same steps but calls EngineHost.Step() only once, so it stops after Awake and before Start. The two versions can fall out of step without anyone noticing. I want one protected Awoken in Scene that does the load and a single step. Level can then call Awoken and step once more. That keeps the "two steps" meaning of Level while letting it be built from the Awake-only setup, rather than copying the register-and-load lines into both methods.

After that, the private Awoken in LevelFlowTests goes away, and its callers pick up the inherited one. This relies on Awoken(numbers) followed by one more Step behaving like the old Step(2), which is probably true but needs a look. I would also check that no other test class declares its own Awoken that would hide the new one. A test should pin down two things: Awoken returns a controller whose Start has not run yet, and Level still returns one that has gone through Start.